The helper wrappers carry long lists of using directives for namespaces they no longer use or that may no longer exist, including a duplicated BusinessLayer.Monitor and an alias, SBHelperClasses, that nothing refers to. This clutter hides real dependencies and can break the build as namespaces are reorganised. Each file should import only what it actually uses.

This helper file in MSIGeneratorWPF.BAL.Wrappers.Helpers imports about two dozen namespaces: BusinessLayer.Basics, Init, PackageCreation, Fenveto, Monitor (listed twice), Windows.ShortcutsMenu, MSIGenerator.Dispatching, the Localization and MessageBoxes namespaces, and others. It also defines the SBHelperClasses alias. Sibling wrappers have the same pile-up, and I am trimming those at the same time. I want to keep only what the body actually references. That looks like the configuration namespaces (Common.Configurations and Configurations), MVVM Light Messenger, the BAL data models, Common.Messaging and MSIGeneratorWPF.Utils. I still need to confirm that against the class body.

Removing directives does not change behaviour. The risk is only at compile time: an extension-method namespace such as BusinessLayer.Common.Extensions, or a type resolved implicitly, could go missing without any obvious sign. So I will drop everything unused and then rebuild to catch anything I removed wrongly. I am not putting an IDE "remove unused" pass across the whole project into this change, because it would touch files outside this scope. There is nothing specific to test here beyond the build passing and the existing tests still running.